HexStringToByteArray fails on a contiguous hex string with no separators, such as "000AABFF". Each chunk between separators is treated as a single byte, so an unseparated string cannot be parsed. It should give the same bytes as "00 0A AB FF", because hex is often copied without delimiters.

Right now HexStringToByteArray splits the input on the given separators and calls Convert.ToByte(val[i], 16) once per chunk, sizing the result array to the chunk count. With "000AABFF" that leaves one chunk holding four bytes' worth of digits, which Convert.ToByte cannot fit into a byte. The root cause is the assumption that one chunk means one byte. I'll keep the split and walk each chunk two characters at a time, collecting bytes into a List<byte> because the output length is no longer the chunk count. A chunk of odd length gets a leading "0" so that a single digit like "A" still parses as before. That also means "ABC" becomes 0A BC.

The test should pin "000AABFF" to the same { 0, 10, 171, 255 } array the existing tests use. It should sit beside the spaced, dashed lowercase and colon cases, which must keep passing unchanged.